In the chat panel, pressing send ignores what the player typed into the input box. The message is read from a separate label instead. Sending should use the text in the chat input field, and that field should be cleared after a message goes out, so players can actually chat.

Right now OnClickSend reads the outgoing text from the UILabel on txt_message_to_send, and after SendChat it blanks that label with SetLabelText. The player types into m_input, a UIInput, so the label probably never holds what they wrote. As a result the empty check returns early, or an old value gets sent. The fix is to read m_input's UIInput value instead of the label. After sending, I clear that same input with SetUIInput, so the next message starts empty. The empty-string guard, the sensitive-word tip and the send path through ChatMgr stay as they are. They just act on the real input now.

Edge cases: an empty input still sends nothing. A line with a blocked word raises the tip box and returns before SendChat, so it also skips the clearing step, and the player's text stays in the box. The test should drive the real input field. It types a blocked line into m_input and expects the message box. Then it types a clean line and asserts that CSendChat carries exactly that text on the world channel.